In CargarActaPresupuesto, the accumulator that builds the comma-separated list of budget minutes is called just "str", which says nothing about what it holds. It should be given a descriptive name so the method reads clearly. The result must stay exactly the same.

CargarActaPresupuesto asks DALCheques.clsPresupuestos for a DataSet through CargarActasActasPresupuesto. It then walks the rows and appends each dr["Acta"] to a local string, putting ", " before a value only when the string is already non-empty. The result is that one minute comes back as its bare text, several come back comma-separated, and no rows come back as an empty string. That local is named "str", which forces the reader to scan the loop to learn it holds the joined actas. I'm renaming it strActas. That name keeps the str prefix style already used here and states the content.

I'm not switching to string.Join or a StringBuilder. This is meant to be a pure naming cleanup, and altering how the concatenation works would widen the change beyond its purpose. The variable is local, so nothing outside the method needs to change. A test should confirm the zero-row, one-row and multi-row outputs still match the existing behaviour.